The component that darkens the reels has an `unDarkenOnDeactivate` setting, but the reels always undarken when the object is disabled, whatever the setting says. Designers who switch it off expect the reels to stay dark afterward. The setting should actually control that behaviour.

Right now OnDisable fetches the `WinBoxes` singleton and calls `Undarken()` every time, so the public `unDarkenOnDeactivate` field, which defaults to true, has no effect. Anyone who unticks it in the inspector still sees the reels brighten when this object deactivates. The fix is to guard the `Undarken()` call with that flag. Removing the field would also make the behaviour consistent, but some objects probably rely on keeping the reels dark after this one goes away, so honouring the flag is the useful option. I'm also updating the summary comment so it states that undarkening depends on the flag.

The default stays true, so existing setups keep the current behaviour. OnEnable still darkens every time. With the flag off, something else has to undarken the reels later; I should check where that happens. A test should cover both values: with the flag true, disabling calls `Undarken()`; with it false, it doesn't.